Local variable names in the collision handling of DriveMe are misleading. A single Fan is held in a variable named as a plural, which makes the code harder to read. Rename it so the name matches what it holds, and leave behaviour unchanged.

In DriveMe's collision handling, the code looks up one Fan with GetComponentInChildren<Fan>() on the collider of the first contact. It then stores it in a local called "fans", null-checks it, and calls ItsMe() on it. The plural suggests a collection, but it is a single component. Someone reading the block next to the foreach over particle could easily misread it. I'll rename it to "fan", singular, so it says what it holds. I'm not restructuring the lookup or the null check, because the goal is readability with identical behaviour.

This is part of a wider naming tidy-up. CarDamage2's array of Fans becomes "fans", with "fan" as the loop variable. The GameObject.Find("Add") locals in Loading and Splash become "go". The rename is purely local, with no serialized fields or public members touched. So it needs no scene or prefab updates, just a compile check. No new test is needed beyond confirming that hitting a fan still calls ItsMe and spawns sparks as before.